Opening a chest whose type has no template, or whose template has an action with no items, should give the player nothing. Today the loot lookups return null or trip over an empty item list. Callers then have to guard against that, and chest handling can fail.

In ChestCollection, GetTemplate returns null when no template has the requested id. GetItem and GetMoney then pass that null straight back, so every caller has to check for it. Inside GetItem, the loop over template.actions picks a random index into action.items without first checking that the array exists or has anything in it. An empty `<actions/>` element, or an action without items, therefore probably breaks the pick. I want "nothing" to be a real value: an empty List<ResourceAddItem>, and a new ChestTemplateMoney whose count is 0. I also want GetItem to skip any action whose items array is null or has length zero. That is better than guarding at each call site. I'll update the comment on GetTemplate to say this.

The test should cover three things. ParseObjects.instance.chest.GetItemSave(2) comes back empty for an unknown type. GetMoney(2).count is 0. A collection loaded with LoadFromText from a template holding an empty actions element yields no items from GetItem.